The protagonist's static gravity field is misspelled as `LastGaravityScale`, and the typo has spread to every place that reads or writes it, including the item-drop logic that compares it against the maximum gravity. Alongside it, several physics helpers carry leftover, misleading local names such as `jumpingToyDef`, `washer`, `ciclr`, `tryi` and `why`. The field should be spelled `LastGravityScale`, the locals should say what they hold, and the game's behaviour should not change at all. Correct names make the code easier to search and keep the typo from spreading further.

CCProtagonist keeps the player's physics tuning in static fields. Gravity lives in `LastGaravityScale`, which starts at `InitialGravityScale` (1f). `EncreaseGravity` raises it by 0.2f and caps it at `MaxGravityScale` (2.5f). `DecreaseGravity` lowers it by 0.2f while it is above 1 and by 0.1f otherwise, and never lets it go below 0.7f. `LoadItemProperties` and `ResetItemProperties` copy the value to the body or reset it. The only problem is the spelling of the field. The arithmetic and bounds are fine and must stay exactly as they are.

Because the field is public and static, renaming it breaks every outside reference at compile time. That includes the item-spawn code that offers `ItemSpeedUp` only while `CCProtagonist.LastGravityScale != CCProtagonist.MaxGravityScale`. I need a full-project search for `LastGaravityScale` rather than trusting the files I expect, and the build will confirm nothing is missed. I considered keeping the old name as an obsolete alias, but that would leave two names for the same state with no real benefit inside one game project. A clean rename is simpler.

While I'm renaming, I'll also tidy the misleading locals in the same spirit. `jumpingToyDef` becomes `bodyDef` in several body-creation methods, `washer` becomes `splitter`, `ciclr` and `body` become `circle` and `circleFixture`, `tryi` becomes `upperBound`, and the scheduled lambda `why` becomes `breakWindow`. These are purely local and carry no behaviour change. There's no new behaviour to test. A successful build, plus a check that raising gravity still stops at 2.5f and lowering it still stops at 0.7f, is enough.